Tidy up a few spots in the receive/UI code that carry needless noise. The getter that reads the selected "to location" value from comboBoxToLOC builds it through a throwaway local variable. The loop that fills mMapItemCodeCaseID and objTable casts an already-string trimmed ID to String. Behaviour must not change. The goal is code that is easier to read and review.

The getter wraps its work in a try block. It declares a String local, assigns it the DictionaryEntry Value's ToString() from comboBoxToLOC.SelectedItem, and then returns it. The local adds nothing, so I can return the expression directly. Exceptions still reach the existing catch the same way: a null SelectedItem throws on the unbox, and a null Value throws on ToString(). In the receive loop, ID.Trim() already returns a string, so the (String) casts on the keys passed to mMapItemCodeCaseID.Add and objTable.Add are redundant. Removing them leaves the key type and value unchanged. The Contains checks already use the uncast expression, so the keys stay consistent with the lookups.

I am keeping the scope narrow. The loop repeats Data.SharedResourcePool.Instance.mReceiveDataList[i] many times, and a local would clearly help. But that is a larger refactor, and I want this one to be an obviously behaviour-neutral cleanup. The untouched quantity parsing with Int32.Parse also stays as it is. No other files need to change. A test, if one exists, only needs to confirm that the getter still returns the selected entry's value and still hits the catch path when nothing is selected, and that both tables get the same trimmed-ID keys as before without duplicates.